On the general page of the server window, the watchdog state box does not show the watchdog's answer. The page's diagnose request set and the way it reads answers back by position have drifted apart, so at least one field shows another request's value. Each field (interrupt count, CPU usage, watchdog state, async mode) should show the answer to its own request, so the diagnostics can be trusted.

In iomjj the page builds its diagnose request set in the order interrupts, async mode, CPU usage, watchdog info. It passes that set to provider.SetRequests with 200 and keeps the returned id in diagRequestId. Answers come back into iomac in request order. The doc comment on iomac matches that build order, but iomac probably reads the slots as 0 interrupts, 1 CPU usage, 2 watchdog, 3 async. If so, the watchdog box gets whatever sits in slot 2, which is the CPU usage answer. I plan to move the async mode request to the end of the list so the build order matches what iomac reads, and to fix the comment to say 0 interrupts, 1 CPU usage, 2 watchdog info, 3 async mode. I am not renumbering the reads inside iomac, because those reads also carry the length checks that tolerate shorter arrays. Reordering the build leaves them alone and is the smaller change. I still need to confirm that nothing else depends on async mode being second.

The test sits next to the existing GeneralPageTests. It shows an iomjp window, sets up the page with iomax(new iocagx(), null), and hands it a LinkDiagnoseProvider through ionl. It then builds the answers from provider.Requests by request type, so the answer array follows whatever order the page actually asked in. It calls iomac with provider.RequestId so the answers are not ignored as stale. It should check that tbIntCount shows "7" and tbWDStatus shows "connected".